In the NAT tuning code, every method that turns a destination or double NAT rule into a firewall policy copies `vipName` into a local `VIPString` and then immediately writes that local into the policy's destination list. The extra variable adds nothing and repeats across about seven methods, so each reader has to check whether the value is changed in between. It never is. I'd like these spots to read plainly, with the generated VIP name placed directly into the destination list. Behaviour must not change: the same slot gets the same value in every method.

Across the destination-NAT and double-NAT handlers, each one that reaches its `exec` branch sets `string VIPString = vipName;` and uses it on the very next statement as the right-hand side of an assignment into `listDstAddr`. Some write to index 0 of `fwRule`. Some write to index 0 of a cloned `natpolicy`. Others write to the index found by `IndexOf(natRule.DstOrigAddr)` or by `FindIndex` with `natBase.CheckAddressContent`. Nothing reads or changes `VIPString` between the declaration and that one use, so it is just another name for `vipName`.

The cost is clarity, not correctness. In the first method, a comment says the name is the one `GenerateVIP` returned. A fresh local each time suggests some transformation might happen, and someone maintaining this has to scan each block to rule that out. Putting `vipName` directly at each assignment makes it plain that the policy's destination becomes the VIP name unchanged.

I could instead hoist `VIPString` to a shared field or rename `vipName`, but that only moves the indirection. `vipName` already exists and already says what the value is. Another option is a helper that does "replace destination and update NAT type". That is tempting, but the blocks differ in ways that matter. Some call `GenerateIPPool` before or after the swap. One comment stresses ordering relative to the pool step, and the index lookup varies. Folding these together would risk changing behaviour for a cosmetic gain, so I'm keeping this to inlining.

The main check is that `vipName` has the same value at the point where `VIPString` was declared as at the point of assignment. In every block the two statements are adjacent, or are separated only by comments, as in the clone path with the `IndexOf` lookup. Nothing can reassign `vipName` in between. The index expressions stay exactly as they are. That includes the existing risk that `IndexOf` or `FindIndex` returns -1 when no destination matches, and I'm not changing it here.

Nothing else needs to change in this file, assuming `VIPString` isn't referenced after these assignments in any block. The other uses appear to be `UpdateNATType`, comment copying and `GenerateIPPool`, and they take the policy, not the string. The compiler will flag any stray reference. I should still search the file for other `VIPString` occurrences to make sure none survive.

For tests, the useful pin is that each conversion path still produces a policy whose chosen destination slot equals the generated VIP name, while other destinations are left in place for the clone cases. The double-NAT paths should still run `GenerateIPPool` in the same order relative to the destination swap. If existing tests cover these conversions, they should pass unchanged. If not, a small test per rule shape checking `listDstAddr` after conversion would lock the behaviour in.